Several small helpers in the GBSClient form keep their result in local variables with meaningless names like `num` (and `flag` in a related class). This affects the font-size lookup from the registry, the form's font-resizing routine, and the length-unit conversion factor. A reader has to trace each function to the end to learn what the variable holds. Please give these locals names that say what they hold: the font size, the length factor, and the show-tips setting. Behaviour must not change in any way: the same values, the same registry reads, and the same return results.

Today `getFontSize` starts a local `num` at 8.25f. It opens the WindowMetrics key under the current user and reads the `IconFont` byte array. It then sets `num` to 255 minus the first byte minus 1.75f, closes the key and returns `num`. `changeFontSize` stores that result in another `num`, applies it to the form font, and builds a bold font at `num + 1.75f` for Label5, Label6 and Label7. `fLengthFactor` starts `num` at 1.0 and reassigns it through a chain of `Operators.CompareString` checks for Kilometers, Meters, Centimeters, Millimeters, Miles, Yards, Feet and Inches. `OpenOnStartup` in the tips class reads `show_tips`, defaulting to "true", into `flag`. None of these names tells the reader what the value means. That is the whole problem.

I am only renaming locals: `num` becomes `fontSize` in the two font methods and `lengthFactor` in `fLengthFactor`, and `flag` becomes `showTips`. I considered a deeper cleanup, such as turning the unit chain into a lookup table or guarding against a missing registry key or empty `IconFont` array. I am keeping this pass to names only, so that it can be reviewed as a pure rename with no semantic risk. Those other improvements deserve their own change if wanted. I also leave the method names and their signatures alone. `getFontSize` is public static and `changeFontSize` exists on the tips class as well, so renaming them could ripple to callers that I would have to check first.

For edge cases, a rename only matters if a new name collides with something already in scope. Inside `changeFontSize` there is already a local called `font`. `fontSize` is distinct from it, and it does not shadow any field that I know of. Still, I need to check that the form has no member named `fontSize` or `lengthFactor` that code in these methods depends on. The comment above the registry read describes the formula in words and needs no edit. Every reference to the old name inside each method has to move, including the return statements.

No test should observe any difference. If I add anything, it would pin down `fLengthFactor` for each unit string, with an unknown unit still returning 1.0. It would also confirm that the font-size computation still yields 8.25 for a first byte of 245, as the comment states.